The slideshow and its related settings have grown more complex than we want to keep. The slideshow should simply advance one image every five seconds, wrapping from the last back to the first. Drop the configurable interval option, Left/Right arrow stepping, and up/down reordering in the directory list. Space still pauses and resumes, and Escape still closes.

Right now the constructor reads Settings.Default.SlideshowInterval for the timer interval, and each tick calls Step(1). Step adds the step plus files.Count before taking the modulo, so it can wrap in both directions. When Running is set, it stops and restarts the timer so a manually chosen image gets a full interval. Left and Right call Step with -1 and 1. Once arrow keys are gone, only the timer moves forward, so the tick can advance idx by one modulo files.Count and call ShowImage directly. The timer restart and the backward-wrap arithmetic no longer do anything useful. An empty folder is already rejected by the "No images in" exception, so the modulo cannot divide by zero. Space keeps toggling Running and timer.IsEnabled.

Removing the setting has knock-on effects. The SlideshowInterval property comes out of the settings class, and the options dialog loses its field, its parse check and the Alerts import. The directory dialog loses Move and the up/down handlers. The matching XAML controls and the settings definition probably need removing too, or the build will break. Tests should pin down a five-second interval, wrapping from the last image to the first, pause and resume on Space, and that the arrow keys no longer change the image.